Dragging a pie chart's lower border inward to shrink it breaks partway through. Shrinking the chart rebuilds its cover with fewer nodes, so the node caught at the start of the drag no longer lines up with the cover. The drag should keep resizing the chart smoothly down to a small radius, however many nodes the cover loses along the way.

In Mover.Catch I store the object index and the caught node index iNode. On every Move in which the mouse has shifted, Mover then reads go.Cover[iNode].Behaviour to decide whether the node is Frozen and the move should be ignored. A pie chart probably regenerates its cover as its radius changes, with fewer border nodes when it is smaller. Once the cover shrinks, iNode can point past the end of the cover, or at some other node whose behaviour may be Frozen, and the drag either throws or stops. I could bounds-check iNode in Move, but that only hides the mismatch and still reads the wrong node. Forcing the pie to keep a fixed node count would change how its cover is designed. The simplest fix is to work out whether the node is frozen once, in Catch, keep that in a field, and test that field in Move instead of reading the cover again. Whether MoveNode on the pie copes with a stale iNode still needs a look.

The test builds a pie on a form, registers it with a Mover, and catches at (300, 400). It asserts that the caught node lies beyond two thirds of the original node count, so it is a border node near the end of the cover. It then moves up in steps of 10 to y = 330 and releases. It should confirm that the radius ends at 30 and that the cover now has fewer than half its original nodes, so the drag really did outlive the loss of nodes.